When a Silverlight project, its project extender or its solution-events helper is never disposed and the garbage collector finalizes it, cleanup fails: the finalizer runs off the UI thread, a UI-thread check throws, and the project stays registered among the active projects. Finalization from any thread should release these objects correctly, on the UI thread. Separately, retargeting a freshly opened project to Silverlight 3 before anything has been built should work and should be saved in the project file.

Each of the three finalizers, in SLProject, SLProjectExtenderBase and ProjectSolutionEvents, starts with ThreadHelper.ThrowIfNotOnUIThread. The finalizer thread is never the VS main thread, so that check throws and Dispose is never reached, as the comment in SLProject itself admits. Cleanup then depends entirely on Close or an explicit Dispose. A project that is only dropped is never removed from SLProject.GetActiveProjects(), and its extender and event sinks are never released either.

I will not call Dispose straight from the GC thread, because that code touches UI-thread-only services. Blocking the finalizer with JoinableTaskFactory.Run until the main thread takes over could deadlock, and it would stall every other finalizer. So each finalizer starts JoinableTaskFactory.RunAsync, switches to the main thread, and calls Dispose there without waiting. This means Dispose may run after something else has already disposed the object, for example the TestIde teardown. Whether Dispose tolerates being called twice still needs a look in all three classes.

In the tests, I call each object's Finalize through reflection on a Task.Run thread so that it really runs off the UI thread. I wait for each call, then pump the main thread with JoinableTaskFactory.Run on a Task.Yield, and assert that the project is gone from the active projects. In the existing save test, I also set VSHPROPID_TargetFrameworkMoniker to Silverlight v3.0 before any build, so no intermediate folder exists yet. After saving, the file must contain TargetFrameworkVersion v3.0.